When the base sends its start-up message, the driver app never learns the system settings in it. These settings cover pick-up without a connected meter, fare recalculation options, card-reader gratuity, meter-on meaning passenger on board, and rejecting jobs without a card reader. The device also cannot tell when the base expects a different program. The settings should be kept with the device's registration and passed to the driver app. The app should also be told whether a restart is needed because the required program id or version differs from the one running.

Today the start-up message class is empty. Its comment says the layout is read by the base message handler, but AddRxHandlers registers nothing for BaseToMobileMessage.STARTUP, so the message is probably dropped. Nothing stores the settings on DeviceSecurity, and nothing compares the required program against CurrentProgramId and CurrentProgramVersion.

I will put the parsing in StartUpMessage itself, with a constructor that takes a MessageReader. That keeps the body layout and its documentation in one place instead of reading fields inline in the handler. The body is seven Booleans, then an Int64 program id, then an Int32 version, and the order matters. The handler then reads the message and stores the settings and the required id and version on DeviceSecurity. It saves through SaveDeviceSecurity and passes the message and a restart flag to the user interface. A restart is needed when either the id or the version differs, not only when the base's version is higher, because any mismatch means the wrong program is running. This still needs a new OnStartupReceived on the user-interface side. The driver-service layer must then map SystemSettings onto ZaltelioSettings and raise a settings-changed event with the restart flag and the settings. Some names differ there and need care, for example RejectJobNoCardReader becomes RejectJobIfNoCardReader.

The test feeds a start-up message while the host is still waiting for activation, since the base may send it that early. It checks that the settings arrive with the restart flag false when the program matches. It checks that the true and false flags map to the right properties. It then sends the current version plus one and waits for a notification whose restart flag is true. It filters with a predicate because the earlier notification may still be queued.